Three handlers in this EQ control each use a local variable called `q`: cob_Type_MyTextChanged, txt_KeyPress and txt_MouseEnter. In an equalizer, Q is a filter parameter, and the type handler's own comment talks about resetting Q. The name suggests the code deals with that Q value when it doesn't. The locals should get names that say what they hold, with no change in behavior.

In cob_Type_MyTextChanged, `q` is the result of Array.IndexOf over cob_Type.Items, which is a type index. The code compares it with _typeValue and stores it there as a byte. The comment right beside it mentions resetting Q, so a reader can easily think the local is the Q value. In txt_KeyPress, `q` is the sender cast to Control, and the handler switches on its Name. In txt_MouseEnter, it is the sender cast to MyUpDownText, used for the tooltip. I'll call these typeIndex, input and box. Each name fits its handler. A shared generic name like "ctrl" would say less, and leaving them alone keeps the confusion with the EQ parameter.

This is a pure rename inside each method, so logic, comparisons and casts stay as they are. The early return when the index equals _typeValue still works the same way. So does the -1-to-255 cast that the existing comment warns about. I'm not fixing that here. The new names must not shadow anything in the class. I should check for fields or properties named `input`, `box` or `typeIndex`, since "q" was probably chosen without that in mind. No test needs to change. Existing behavior tests should pass unchanged, and a build that compiles cleanly confirms the rename.